When a reactive jump test's summary is recalculated after a jump is marked invalid, that jump can still show as a best RSI or best DRI jump. The best-jump markers should reflect only the current valid results each time the summary is recalculated. Otherwise users see stale highlights.

In the summary calculation for jump tests, the averages are reset at the start, but the IsBestRsi and IsBestDri flags on each JumpTestResult are not. Later, the results in the top list get IsBestRsi set to true, and a comment there admits the flag is only ever set and never cleared. So when a jump is invalidated and CalculateResults runs again, the old flag survives even though the jump is no longer in the top list. The DRI flag probably follows the same pattern and needs the same treatment. I'll clear both flags on every result next to the other resets, before the early return for "no valid result". That placement matters: if every jump becomes invalid, no flags should remain. Clearing only the invalidated result would miss jumps pushed out of the top list by other changes. I'll also update the comment by the top-list loop.

For the test, I'll drive a live Rj session on the mat with a few jumps, mark the earliest one invalid, recalculate, and assert that it carries neither IsBestRsi nor IsBestDri.